SyncState's public properties (Endpoint, Tick, Stamp) have no XML doc comments. Its private fields also break the project's type-prefix naming convention used by other syndication classes. Without docs, generated API documentation and IntelliSense say nothing about what these serialized values mean. I want the class documented and consistent with its siblings.

SyncState is a plain serializable holder with three private fields behind properties marked with XmlElement attributes "endpoint", "tick" and "stamp". The endpoint field already follows the prefix style as _strEndpoint. The other two are bare _tick and _stamp, unlike the _str/_o prefixes used elsewhere in the namespace. None of the properties carry a summary comment. DigestEntry has the same shape and the same gaps, so I'll bring both into line together. That gives _iTick and _dtStamp, plus _iConflictPriority on DigestEntry, and one-line summaries worded the same in both classes.

The renames touch only private fields, and the XmlElement names and property signatures stay the same, so serialized output and callers are unaffected. Any other code touching these fields would have to live inside the class, so only the accessors need updating. There is no behavior to test. A round-trip XML serialization check would confirm that the element names still come out as before.